The Page Inspector helper lookup, __PageInspector_LoadHelper, is repeated across many ASP pages, and each copy names its local Type variable differently: helperFactory, logManagerType, raceHelpersType, pits and others. Several of these names are wrong. The copies should read identically, so a reviewer can compare them at a glance.

In this file, __PageInspector_LoadHelper asks System.Type.GetType for the TraceHelpers type with throwOnError false. If the type resolves, it returns that type's GetMethod(helperName); otherwise it returns null. The local variable holding that type is called helperFactory, but it is not a factory. It is the TraceHelpers type itself. The sibling copies have the same trouble with logManagerType, helperTraceContext, helperWebPageType, a misspelled raceHelpersType, and the cryptic pits. Renaming every one of them to helperType describes the value accurately and makes the copies line up.

I'm leaving the two-statement declaration, the doubled parentheses and the spacing before calls as they are, because normalising those would widen the change past naming. Behaviour stays identical: the same type string, the same GetType arguments, and the same null return when the assembly is absent. A test would only need to confirm that pages still compile and that the lookup returns null when the tracing assembly is missing. Other copies elsewhere probably need the same rename and still need a look.